Loading the company master record breaks or returns the wrong start date because the code asks for a column named "ccfechainicio", which the data probably lacks; the table field is "cfechainicio". The start date should load into the settings array like the other fields.

In modMaster, the routine fills the resps array from the first row of myData, reading one named column per slot. Slot 11 asks for "ccfechainicio", which has a doubled "c". The neighbouring names follow a single-"c" prefix pattern (caplicaiva, climitar, cvendesimp, ccontribuy, cidentifica, cjuridic), and "cfechainicio" fits that pattern. ADO.NET's DataRow.Item throws an ArgumentException when a column name is unknown. So this lookup probably fails at runtime, or it is caught somewhere and the start date never gets loaded.

The fix is to correct the column name to "cfechainicio" and keep the ToString conversion, the same as slots 12 to 14. I should still check the SELECT that fills myData and any other place that uses the misspelled name, since they may need the same fix. A test should load a master row and confirm resps(11) holds the stored start date with no exception.